The sample sawtooth-with-phase-gain algorithm builds its per-channel properties with duplicate names. At startup both initial gain values end up as attenuation entries, so each starting channel lacks a proper gain, attenuation and enable setting. When the channel count grows, one index ends up with several attenuation entries of the same name. Shrinking the count then tries to look up and delete those duplicates, and the lookups can fail. Each channel should carry exactly one gain, one attenuation and one enable property, from construction and through any later channel-count change.

Today the constructor sets up a default channel count and then creates two properties with the values 42 and -144. Both are named from OutputGainAttenuation, with index 0 and index 1, and are handed to Configure as new properties. Nothing else per channel is created there, so the starting channels have an attenuation entry carrying what look like gain values. They have no OutputEnableGain and no OutputGainEnable entry until the channel-count handling adds them. When the count is raised, the loop from preChannels to _numChannels adds numberOfChannelsProperty (OutputEnableGain{i}), the amplitude property and the enable property. It also adds channelAttenuationProperty0 and channelAttenuationProperty1, and the existing comment admits that these share the OutputGainAttenuation name. One index therefore ends up with three attenuation entries, valued 0, 42 and -144.

The removal path shows the damage. It deletes OutputGainAttenuation{i} three times using SingleOrDefault on _pluginProperties. SingleOrDefault throws when more than one element matches, so as soon as duplicates exist the lookup fails rather than returning one entry. Any other code that finds a property by name would also see ambiguity. The root cause is plain: names are meant to be unique per channel, and two places break that.

My fix keeps the naming scheme and stops producing duplicates. In the constructor, the 42 and -144 values belong to the gain property, so I rename those two to OutputEnableGain + 0 and + 1. Then, for each index below NUM_CHANNELS, I add one OutputGainAttenuation{i} with value 0 and one OutputGainEnable{i} with value false. They use the same type, update direction and usage flags as the rest. After that every starting channel has exactly one of each of the three names. In the growth loop I stop adding channelAttenuationProperty0 and channelAttenuationProperty1 to changedArgs.NewProperties. The amplitude property already covers OutputGainAttenuation{i}, which gives one entry per name per new index. The shrink path then needs a single deletion per name, so I drop the two extra OutputGainAttenuation deletions. I also update the comments that describe the old triple entry and the "only two attenuation values" setup.

Another option would be to keep adding the extra entries and make removal tolerant, using Where and RemoveAll for example. That would only hide the duplicates, and every name lookup elsewhere would still be ambiguous. Fixing creation is the honest route. The class warning says no parameters should be added to BaseAlgorithm or SineToneAlgorithm, so all of this has to stay inside this class, and it does.

Edge cases need a look. The explicit gain properties exist only for indices 0 and 1, while the attenuation and enable loop runs to NUM_CHANNELS. If NUM_CHANNELS is not 2, the starting channels would be uneven, so I need to confirm it matches the default count set earlier in the constructor. I also need to check what happens when Configure runs the channel-count handling at construction time. If preChannels starts at 0 there, the growth loop would add OutputEnableGain{i} and OutputGainAttenuation{i} again for the starting indices and recreate the duplicates. So I need to confirm which indices that loop visits during construction. The _moduleParameters removal of OutputEnableGain{i} is unaffected and still relies on one entry per index.

A test should construct the algorithm and assert that each of OutputEnableGain{i}, OutputGainAttenuation{i} and OutputGainEnable{i} appears exactly once per starting channel. OutputEnableGain 0 and 1 should hold 42 and -144, attenuation should be 0 and enable should be false. The test should then raise the channel count, check that new indices get exactly one of each with untouched earlier values, and lower the count again. It should verify that no exception occurs and that the removed indices' properties and module parameters are gone.